The permission list fails when it renders a permission group's tags: the code tag, the blue "菜单" tag and the green action tags. Their "Size" attribute is probably not accepted by Tag. The page should render these tags without error, keeping their colours, class and text.

In PermissionList's hand-written render tree, each group shows its name followed by Tag components. One Tag holds pg.Code with class "ml-1". One is blue and reads "菜单". Then there is one green Tag for each action whose flag is set in pg.Actions. Every one of these Tags is given a "Size" attribute of "small". Blazor throws when a component receives a parameter it does not declare, unless that component captures unmatched values. If Tag has no Size parameter, which seems likely, the first group fails to render and takes the whole list with it. I still need to check Tag's parameters to confirm.

My fix is to drop the three Size attributes and leave Class, Color and ChildContent as they are. I will not add a Size parameter to Tag just to keep this page working. I will also leave sequence numbers 37, 43 and 50 unused rather than renumber the other frames. Gaps in sequence numbers are harmless, and the surrounding frames stay stable. A test should render the list with a group that has at least one action flag set. It should assert that rendering does not throw, and that the code, "菜单" and action labels appear with their colours.